When a photo finishes its display time while playing from the window's own list, playback stops there instead of moving on to the next item. A photo started by a controller should still end where it does. The local playlist should advance past photos just as it does past other media.

Today the image timer counts ticks. On the fifth tick it stops dispatchTimer, reports state 1 (stop) through m_DMRServiceCtrl.SetChangedStateTransport, clears play_to_check_start and calls bworker_play.RunWorkerAsync. The current comment claims bworker_play "moves on", but it only loads the error page. Nothing picks the next item, so a photo in the local list is a dead end. In another file, AllStop is being added next to bworker_play in the single-repeat and random branches, and there it chooses what plays next. I'll use the same call here instead of teaching bworker_play to choose items.

This path is shared with controller-driven photos, and those have to stop, not advance. So I call AllStop only when play_To_stop_check is 0, which is the window's own list, and I leave bworker_play running in both cases.

The ordering needs a look. AllStop runs before RunWorkerAsync, and RunWorkerAsync throws if the worker is still busy. Whether AllStop can make bworker_play busy probably needs checking.

A test should check two things. A local photo list advances after the fifth tick. A controller photo still stops with state 1 reported.